ShowChat on ATTriggerChatModel has parameter names and a parameter list that do not match how callers now want to use it. Callers need to pass the trigger-element flag and chat offset by clear names, plus flash and follow-target options, and have it compile.

Right now ShowChat takes isSet and offset. isSet picks whether the text is built with StrCutLine from the head and info strings or handled by the else branch. offset is stored into the chatOffset field. The name isSet does not say what it means. It really marks a trigger-element chat, so I rename it isTriggerEle. I rename offset to chatOffset so callers can use one name throughout. Because the parameter then shadows the field, the assignment has to become this.chatOffset = chatOffset, or it would assign the parameter to itself.

Other call sites across the project are being brought into line in the same way. That includes renamed parameters, added defaults and convenience overloads elsewhere. Callers probably rely on named arguments, so the new names matter. I add isFlash and isChatFollowTarget as trailing optional parameters, both defaulting to false, so existing positional calls keep working. How the body should use them still needs a look. A test should pin down that the default call keeps the StrCutLine path and that the chatOffset field receives the passed value.